The version-check settings (per-platform version, hard-update flag and message) and the player's country detail have no storage key yet. They also have no dependable built-in default. They need both, so the version check still works on a first launch, before any remote data has been stored.

The key enum currently ends at KIsTutorial, after KRateUsVersion and KHardPopUpVersion, with nothing for the version JSON or the country lookup. I'll add KVersionJSON and KCountryDetail at the end of the enum so the existing members keep their positions. VersionModel and CountryModel still need a look to make sure they read and write under these keys.

For the default, MarketModel and PhoenixNotificationModel build their DefaultString as verbatim-string concatenations of static fields in a static initializer. That depends on declaration order, which the notification model even has to warn about. Instead I'll keep the JSON pieces as consts in a nested class that pairs with GlobalConst.Braces and Braces2. Const values are fixed at compile time, so every static initializer sees them in any order. The piece named Comma is really the closing quote, and the comma that follows begins the next piece, so one constant serves inside each block and between them. As in the other models, the values go in unescaped and must not contain a double quote. A test should check that the assembled string parses with JsonUtility into Android and iOS blocks with Version "0" and empty Hard and Message.